The loader method that reads function blocks from a DLL keeps the loaded assembly in a one-letter variable, `s`. That makes the scanning code hard to follow. It should read clearly as the function-blocks assembly, with no change in behaviour.

Right now the method calls Assembly.LoadFrom on fullpath and stores the result in `s`. It checks `s != null`, then calls `s.GetExportedTypes()` and walks the types to read block names, images and translated names. The name says nothing about what the object is. A reader has to trace back to the LoadFrom call to see that it is the assembly the function blocks come from. I'm renaming it to functionBlocksAssembly so the null check and the exported-type scan explain themselves.

This is only a rename. The load call, the null guard and the export scan stay the same. The comment already notes that LoadFrom throws rather than returning null, so the guard probably never fires. I'm keeping it anyway, since removing it would be a separate change. I still need to confirm that `s` isn't used further down the method, inside the foreach or after it, where the new name must also go. The existing loading tests should keep passing, and no new test is needed.